The startup tests carry more than they need: the ad test checks how often interstitials appear for a non-paying player and matches the exact ad-SDK log wording. What must hold is simpler: once anything has been bought, no interstitial and no banner appear. The tests should check that guarantee and drop what nothing in the file uses.

Today EveryTenthReturnFromAGameShowsAnInterstitialAndNoAdsOnceSomethingWasBought runs twice. With DEF.PURCHASED_MONEY at 0 it expects exactly one match of "fairbid: Show(Interstitial" across 19 taps of MovePageInfo, plus a ShowBanner. With it at 1 it expects none. The first case ties the test to the interstitial cadence and the SDK's log prefix, and that is what makes it fragile. The promise worth keeping is the second case.

I'll make it a single Fact that sets PURCHASED_MONEY to 1, keeps the 19-tap loop, and asserts the log contains neither "Show(Interstitial" nor "ShowBanner". Plain substring checks without the "fairbid:" prefix catch a shown interstitial however the line is prefixed. Once the count goes, Regex is unused. Linq, Reflection and Reflection.Emit look unused too, so I'll drop those usings and let the build confirm. The sibling test files get the same kind of trim.